Once the protagonist's horse dies, whether from LoseHorse or an overdose, the player can never buy another one. The horse slot stays occupied by a dead animal. Buying a replacement should work after a death and be refused only while a living horse is owned. Healing a dead horse should report that there is no horse.

BuyHorse refuses whenever HorseGradeCurrent is not HorseGrade.None. Its own comment says LoseHorse and an overdose leave HorseGradeCurrent set, so a dead horse keeps blocking the only slot for good. I could have LoseHorse and the overdose path clear the grade. But other code probably reads the grade after death, for example to show what was lost, and that still needs a look. So I leave the grade alone and add a HorseAlive check in BuyHorse, which refuses only when a grade is set and the horse is alive. I also update the comment to match.

HealHorse has the same gap. It treats any set grade as a horse and would go on toward spending an ampoule on a dead one. I make it return HealResult.NoHorse when the horse is not alive. That keeps this refusal ahead of the ampoule, like the others. Tests should cover three cases: buying after a death succeeds, buying with a living horse fails, and healing a dead horse returns NoHorse without using an ampoule.